When you leave a locomotive's page with unsaved changes, the save prompt is always in German ("Änderungen speichern", "Ja", "Nein"), whatever language the app is set to. The prompt and its buttons should follow the app's chosen language, like the rest of the translated interface.

When the page is left, its handler drops the refresh and delete toolbar items. If ViewModel.ShowSaveDialog and ShowSaveIcon are both set, it calls DisplayAlert with a hard-coded German title, question and button labels. The "No" label even has a stray leading space. Answering yes calls StoreChanges; the other branch handles a no. The companion page and view-model files already build their titles and toolbar texts through BrilaTor.Translation.Translation.GetTranslation, so this dialog is one of the last literal German strings.

I'll keep the logic unchanged and swap only the four literal strings for GetTranslation lookups. I'll use keys under "dialog." for the car-specific title and question, and generic yes/no keys that other dialogs can reuse. This file has no using directive for BrilaTor.Translation, so I'll write the fully qualified name. Those keys probably still need entries in every language resource, or the lookup will fall back to something unhelpful. A test should check that the alert shows the translated texts and that a yes answer still calls StoreChanges.